The built-in report writers open and close their Access (Jet) connections through the OLE DB helpers on mGlob, while the SQL Server path in the same routines already goes through HfayH.HYMIw. Connection handling is therefore split between two helper objects depending on the back end. The Access path should use the same helper object as the SQL path, so that opening, closing, disposal and error logging for report database connections are handled in one place and behave the same whichever back end is configured.

In this routine, when the back end is Access, the code builds an INSERT string, opens a connection with mGlob.OpenOLEDBConnection against CurrentPath(DatabaseName), and runs the command only if the open returns True. It then calls mGlob.CloseOLEDBConnection right after the If block and again in Finally. The SQL branch hands off to StoreEffectivePermissionForUserSQL. The sibling routines do the same, and some of them already call HfayH.HYMIw.OpenSQLConnection and CloseSQLConnection a few lines away from the mGlob OLE DB calls. The need is to have both back ends use one helper.

I'll give HfayH.HYMIw an OpenOLEDBConnection that creates a Jet 4.0 connection for the given data source, opens it, logs through WriteToLog and returns False on failure. I'll also give it a CloseOLEDBConnection that checks for Nothing, closes, disposes and sets the ByRef argument to Nothing. Keeping the same names and signatures lets every call site switch by changing only the qualifier. I'll switch this file and the other BuiltinReports files, including the one that uses the fully qualified NTFSSecurityManagementSuiteCommon prefix. Whether mGlob's versions can go away later still needs a look for any remaining callers.

The double close here matters. Because the new close clears the reference and skips Nothing, the second call in Finally becomes a no-op, not an error. When the open fails, the command is skipped and the close sees whatever the open left in the reference. Tests should check three things. A failed open returns False and logs. The insert still happens when the open succeeds. Calling close twice in a row leaves the reference Nothing and throws nothing.